The remoting side of the queue controller still answers version requests from an old string on the licence class, and it still sends group membership changes through the old global helper. Remote callers should get the installed product version in its normal dotted form, and group add/remove requests should go through the directory cache that now holds that logic.

Right now GetVersion logs `License.InstalledVersion` at verbose level and also returns it. AddRemoveUserToOrFromGroup passes its arguments straight to `Global.AddRemoveUserToOrFromGroup` and casts the RESULT to int. In the rest of the refactor the product version is read as `License.InstalledProductVersion` and the group membership work sits in `CDSCache`, so these two remoting entry points are probably the last callers of the old members. My plan is to call `InstalledProductVersion.ToString()` in both places, for the trace and for the return value, so the two always agree. For groups I swap `Global` for `CDSCache` and keep the arguments exactly as they are. MinMembers, MaxMembers, Remove and Logging still pass through unchanged, so the comment only needs its target name updated.

I could have kept a wrapper on Global that forwards to the cache. That would leave two ways into the same logic, so I'm not doing it. A remoting test should check that GetVersion returns the dotted string the harness sets up, for example "1.0.0". Whether that comes out with three parts and not four depends on how the version object is built, so that needs a look.